The XYZ user driver returns wrong distances whenever the coordinates are entered in feet, millimetres or metres. The caller always expects the distance in inches, as the HVD driver already delivers it, so any unit other than inches gives a wrong reading.

At present the XYZ driver passes the entered X, Y and Z (num1, num2, num3) straight into CalcHVD. Whatever unit radio button is checked (rbCMU_Foot, rbCMU_MM, rbCMU_Meter), the coordinates are treated as if they were already inches. The unit choice is probably still saved, but it never reaches the calculation, so SD comes out in the entered unit instead of in inches. The HVD prompt converts its distance, so the two drivers disagree. Since H and V are ratios of the coordinates, I expect only D to be off, but the scale belongs on all three inputs.

The simplest fix is to scale every coordinate into inches before CalcHVD. I'd use 12 for a foot, 1/25.4 for millimetres, 1000/25.4 for a metre, and 1 for inches. Scaling the input keeps CalcHVD unit-free and matches the HVD path. Converting D afterwards would work too, but it spreads the unit handling around. The cancel path with status 86 stays as it is. A test should enter (1, -1, √2) in feet and expect 50, 50, 24: gon angles and 24 inches.